The pointer comments above the conditionally compiled copies of PopulateStockRequestItemsAsync and ResetDatabaseButton_Click name a numbered file, MainWindow.26.2.xaml.cs, as the copy that gets built. That name no longer leads readers to the right place, so they should name the current file holding the built copies instead.

In this file, two blocks sit behind an #if that is normally off: the stock-request loader and ResetDatabaseButton_Click. Each has a comment telling the reader where the live copy is, and both point at MainWindow.26.2.xaml.cs. The partial-class files seem to have moved from numbered names to descriptive ones, and the live copies are probably now in MainWindow.MarketplaceOrdersDbReset.cs. If so, a maintainer who follows the comment finds nothing, or the wrong file. I still need to confirm that file exists and contains both methods.

I'll only change the file name in the comments. The parenthetical that names PopulateStockRequestItemsAsync and the note "the one built" stay as they are, and so do the #if blocks. The other partial files have the same kind of pointer comments, and each needs a new name, such as SupplierCard or CheckoutClipboard. Nothing changes at runtime, so no test can catch a stale name. The useful check is a search that finds no numbered MainWindow.*.xaml.cs names left in any comment.